A touch over stacked UI elements is handled once per element under the pointer, so one tap can be processed several times in one frame. A tap should be handled exactly once, based only on the topmost UI element hit.

Right now the foreach over the RaycastAll results runs its whole body for every hit. When a hit is the pause button ("GameScenePauseBuuton"), handling stops at that point in the list. Every other hit repeats the touch handling and sets mGameState to PlayGame again. With overlapping UI, one touch is therefore processed as many times as there are hits. I want only the first result to count. The simplest way is to leave the loop at the end of its body, right after the state switch, so the existing pause-button exit stays as it is. The flow into the PlayGame block below in the same call also stays unchanged.

The behaviour changes in one case. If nothing is hit, nothing happens, as before. A pause button that is not the first hit no longer stops handling, because the first hit has already been processed. I update the comment to say this. A test should place two UI elements under the pointer and check that the touch is handled once. It should also check that a first hit on the pause button still does nothing further.